Deleting a collection, or removing an item from it, can fail when what the collection stands for has already gone away, because those paths read the collection through its normal lookup. Cleanup and removal should work on the items already held, whatever state the backing data is in.

Right now `Remove` finds the entry to drop by comparing `this[i].Key` against the item's key. The `Delete` loop goes through `this[0]` three times: once to fetch the item, once for the `IBLEItemCollection` check, and once for the cast before the nested `Delete()`. The indexer probably does more than return `items[i]`. It likely reads or refreshes the collection first. When the thing behind the collection is already gone, that read breaks the teardown that is supposed to clean it up.

I won't change the indexer, because ordinary callers probably depend on what it does. Instead, both places will read the raw `items` list and cast to `IBLEItem`. In `Delete` I take the item once and reuse it for the type check, the cast and the recursive `Delete()`. That way, nested collections that are also half gone get torn down the same way. The loop bound in `Remove` still uses `Count`, so I still need to check whether `Count` itself triggers a read. A test should delete a collection, including nested ones, after its backing data is removed. It should also remove an item in the same situation, and confirm the key-change handler is detached.